The result window's win/lost branches each assign the result texture with a stray doubled semicolon. This is part of a wider cleanup of redundant statements across the codebase. The noise should go without changing which image or sound is used.

When the result window opens, it checks GameManager's IsWin. On a win, it resets IsWin to false, sets the UITexture under "PlayMapObj/PlayMap/Texture" to "Common/win" and plays "mus_08". Otherwise it loads "Common/lost" and plays "mus_09". Both texture assignments end in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it reads like a typo and invites a second look every time.

I am only dropping the extra semicolon. I am not restructuring the branch, for example by hoisting the shared FindChild lookup, because this pass is about removing noise. Other files in the same sweep get the same treatment: temporaries returned immediately, "== true" comparisons, and the same doubled semicolon after source.clip. No test should notice a difference. A win should still show the win texture with mus_08, a loss the lost texture with mus_09, and IsWin should still be cleared on a win.